Saving a mapped integration event fails with a null reference when the event has no EventSource object. This happens even though the surrounding comments say a null EventSource is expected and should become an empty string. Events without an EventSource should be stored normally: the event source ID comes from the event's own identity, and no EventSource XML is rebuilt for them.

In this command setup, the @EventSourceID parameter currently reads mappedIntegrationEvent.Event.EventSource.Identity.EventSourceId. Later, for certain add-ins, the code checks mappedIntegrationEvent.Event.EventSource.EventMiscData. Both reach through EventSource without guarding it. The comment in that branch says @EventSource gets an empty string when EventSource is null, so a null EventSource is clearly a legitimate state. Today such an event throws before the insert ever runs. The event's identity already carries an IntegrationEventSourceIdentity, in the same way SiteID is read from Identity.IntegrationSiteIdentity. Taking EventSourceId from there does not depend on EventSource being present, and it matches how the neighbouring parameters are sourced.

For the add-in branch, I only add a null check on EventSource before looking at EventMiscData. When it is null, eventSource keeps whatever was computed above (probably the empty string), which is what the comment describes. I probably should confirm that Identity.IntegrationEventSourceIdentity is always populated and holds the same value EventSource.Identity did. I should also check other methods in this repository that dereference EventSource the same way. Tests should cover two cases. First, an event with a null EventSource saves with the correct EventSourceID and an empty @EventSource. Second, an event with EventMiscData still gets its XML rebuilt.